In GetFadeCanvas, the local variable that holds the found or newly created FadeCanvas is called "overlay". That name doesn't say what it holds and makes the method harder to read. It should be named after its type. Behaviour must not change.

GetFadeCanvas looks up an existing FadeCanvas with FindObjectOfType. If there isn't one, it calls SetupCanvas, hides the returned GameObject from the hierarchy, and takes its FadeCanvas component. The result sits in a local called "overlay", which suggests some other concept. Readers have to translate it back to FadeCanvas while following the method. Renaming it to fadeCanvas fixes that.

The rename covers the declaration, the null check, the reassignment and the return. The variable is local, so nothing outside the method changes, and no other file needs touching. I'm not renaming or restructuring anything else: SetupCanvas, the hideFlags assignment and the cast all stay as they are. This is a pure rename, so no new test is needed. Any existing behaviour, such as reuse of an existing canvas and creation when none exists, should hold exactly as before.